Image and document uploads in the POS and Admin controllers each carry their own copy of the same rules. Images are accepted only as .jpg, .jpeg, .png, .gif or .bmp and are stored under a fresh unique name. Documents that a browser would open as an HTML or XML page are refused. These copies can drift apart. Every upload point should follow one shared rule, with accepted and refused files staying exactly as they are now.

In this controller the image upload takes the name from the content disposition and runs it through EnsureCorrectFilename. It then lowercases the extension, skips the file unless the extension is one of the five image types, and renames it to a GUID in "N" format plus that extension. The document upload asks FileExtensionContentTypeProvider for a content type and skips the file when the type contains "html" or ends with "xml". The Admin controllers repeat the same image check, in one place as an array Contains, and another POS controller repeats the document check. A future change to either rule would have to be found and made everywhere.

I'll add two static helpers on HelperController, which already holds shared statics such as HasRight. The image helper returns the new unique name, or null when the file is no image. Folding the check and the rename into one call means a caller can't do one and forget the other. Callers only test for null and keep the continue, or in one place the model error. A name with no extension yields null, and an upper-case extension is still lowercased. Any remaining copies elsewhere in the project still need a look. Tests should pin down that .JPG gives a 32-character hex name ending in ".jpg", that .txt and an empty extension give null, and that .html and probably .svg count as served as a page while .pdf does not.